Exporting diagnostics a second time within the same minute fails because the zip file from the first export already exists. The second export should simply replace the earlier file, so a user who retries or re-exports gets a fresh archive instead of an error.

Today the exporter builds the archive with ZipFile.Open(path, ZipArchiveMode.Create). That mode refuses to open a file that already exists. The export path probably carries a timestamp only down to the minute, so two exports close together aim at the same name and the second one throws. I'll open the archive over File.Create(path) instead, which creates or truncates the file, and hand that stream to a ZipArchive in Create mode. The ZipArchive disposes the stream when the using block ends. Because the file is truncated, no entries from the first export can survive into the second. I'm not deleting the old file first, because that adds a step that can race. I'll leave a short comment stating that a same-minute export replaces the earlier one, since that is now intended.

In the tests, the diagnostics test no longer needs to delete its zip afterwards, because a leftover file won't break a later export. StringsAndDiagnosticsTests and LicenseViewModelTests probably both produce this zip, so I'll put them in a shared "Diagnostics zip" collection. That stops them writing the same file in parallel. A test should export twice in quick succession, expect no exception, and find only the second run's entries in the archive.